In the shop and sign-in reward code, the number of items is called `num`, which is vague and easy to confuse with the many other integers around it, such as indexes, ids and types. Rename these locals and parameters so item amounts read clearly, with no change in behaviour.

Right now `ShopData.SellItem` takes `num` next to `shopType` and `index`, and passes it straight to `RequestSellItem`. The handler that parses item triples reads type, id and `num` from `itemsData` and hands them to `Inventory.SetItem`. `SignInMgr` has the same triple parsing. There it passes `num` to `VirtualItem.Creator` and, in the default case of its type switch, to `SetItem`. Inside `SellItem`, `index` is a list position and `buyShopItem.Index` is the server index, so one more short int name makes the signature harder to read. I'll rename the parameter to `count`, since it is the amount to sell. I'll name the parsed third field `quantity` in both triple parsers so the two places match.

This is a pure rename. The values still come from the third array element and reach the same calls, so behaviour stays the same. The signature change touches only a parameter name. Callers passing arguments by position are unaffected, but any call using `num:` as a named argument would break, so I still need to search for those. No new test is needed. Existing sell and reward tests should still pass unchanged.